CLBPSun, the sun-calculation helper, is harder to read than it should be. The listener delegate field is named `al` and the month-length table is named `m_tab`, and neither name says what the field holds. Several methods also copy a parameter into a throwaway local, or compute a result into a local only to return it on the next line. I want the class tidied so that names describe their contents and redundant temporaries are gone. Behaviour, the public surface and the thread-safe event subscription must stay exactly as they are.

CLBPSun stores its subscribers in a private `System.EventHandler` called `al`, commented as "Collection of all listeners". The custom add and remove accessors read it, build a combined or removed delegate in a local `newAl`, and swap it in with `Interlocked.CompareExchange`. They retry until the value they read is still the current one. `FireChangedEvent` null-checks `al` and invokes it. Separately, a static `m_tab` holds days per month indexed from 1, with a 0 placeholder, and the days-in-month method returns `m_tab[month]` after handling February in leap years.

Nothing here is functionally broken. The trouble is that `al` and `m_tab` are opaque, and `al` breaks the `m_` prefix the other fields follow. I'll rename them `m_listeners` and `m_daysInMonth`, and rename `newAl` to `newListeners` so the locals in the accessors match. Because both fields are private, the rename stays inside this file. A derived class cannot reach them, and `FireChangedEvent` is the protected virtual hook subclasses actually use. It keeps its name and signature, so subclasses are unaffected.

The other cleanups are small. The time-zone setter copies `dHours` into `dh` before comparing it with `m_hrs` and assigning it, and the DST-minutes setter does the same with `iMinutes` and `dstm`. Those copies add nothing. Each setter validates its argument first against the bounds it already checks: hours outside -12.0 to 13.0, or minutes outside 0 to 120, return false. After that I can compare and assign the parameter directly. The altitude getter stores `ArcSin(CZ)` in a local `Alt` and returns it on the next line, so it can return the expression directly.

I'm choosing renames over restructuring. The lock-free subscription loop could be replaced with a field-like event, and the compiler would generate much the same pattern. But that changes the event's shape, and the task is readability without behavioural risk. So the CompareExchange loop stays exactly as it is apart from the names. I'm also leaving `FireChangedEvent` reading the field twice, once for the null check and once to invoke. Tightening that would be a behaviour change and belongs in its own piece of work.

Edge cases to keep in mind: the 0 placeholder at index 0 of the month table has to stay, because the method indexes by month number directly. The setters must still compare against the new value before setting `m_modified`, `m_firstTime` and firing the event, so repeated identical calls stay silent. Every reference to `al` and `m_tab` in the file has to move to the new names, including the `ref` argument to CompareExchange. The compiler will catch any I miss. I should also search for reflection or serialization that names these private fields by string; there probably isn't any, but it's worth checking.

Existing tests should pass without edits. If coverage is thin, a useful test subscribes a handler and calls the time-zone setter with a value inside -12.0 to 13.0 that differs from the current one. It then asserts the handler fired exactly once, and that a second call with the same value doesn't fire it. The same check applies to the DST-minutes setter. The test should also confirm that an out-of-range value returns false without firing, that February returns 29 in a leap year and 28 otherwise, and that removing the handler stops further notifications.